When the forms generator writes the backend solution, the generated classes (the BE entity, the DAC class and the API controller) do not show up correctly as Compile items in the template's project files, especially under Mono. The project files should list each generated class by its path inside the project, so the generated solution builds.

The collector in the BC code gathers every .cs file in a project folder. It turns each absolute path into a project-relative path by removing a prefix. That prefix is built from pszProjectFolderPath plus the first three backslash-separated parts of pszProjectName. The approach assumes Windows separators and a fixed depth. Under Mono the found files end in "/name", so the prefix never matches and the full path goes into descendants. I'll build the entry from pszClassesFolder, when it is set, plus a backslash, plus Path.GetFileName(file). That is more robust than patching up the string replacement, because it no longer depends on how the path is spelled. One edge case: a .cs file in a deeper subfolder that is not pszClassesFolder would lose its folder. That probably needs a look.

The existing generation test already checks that clienteBE.cs and vclientesDAC.cs exist. I'll extend it to read BE.csproj, DAC.csproj and API.csproj and assert the exact Compile entries. The entries are "clienteBE.cs", "vclientesDAC.cs" and "Controllers\clienteController.cs", with a backslash even on Mono. This pins both the plain-name case and the classes-folder case.